Once a book is set up, anyone can still open the install page and rewrite the database connection; after setup it should open only for the logged-in owner, and otherwise send visitors to the home page. Saving also fails when web.config contains comments, and a password containing a semicolon produces a broken connection string. Both must work so setup can be repeated reliably.

Page_Load on the install page is empty, so the form is always served. I gate it on setup state: if the config string "BookUserName" is non-empty and Session["LOGIN"] is null, I redirect to ~/index.aspx. An empty value means the book is not set up yet, so first-time installs still get through. I should check that SqlHelper.GetConfigString returns "" rather than null for a missing key. The book setup page gets the same guard, and the admin page should check the session on postbacks too, not only on first load. btnSave_Click walks DocumentElement.ChildNodes and appSettings' ChildNodes as XmlElement. A comment node in the file makes that cast throw, so I select element children only, using SelectNodes("*").

The connection string is built by concatenation, so a ';' in the password splits it into a bogus key. I build it with SqlConnectionStringBuilder, which quotes such values. As a side effect it writes "User ID" instead of "User Id", which SQL Server accepts. Tests should put comments around appSettings and use a password like se;cret. They should assert the stored value keeps the quoted password whole. They should also check that an anonymous visitor to Install.aspx or Default.aspx is redirected while the logged-in owner sees the forms.